Registering a playlist fails badly when its UpdateTime value is malformed. When no update filename is given, the code parses the value directly and throws an unhandled parse exception. When a filename is given, the value is never checked at all. Both paths should reject an unparseable update time with the normal invalid-playlist-info error, so callers get a consistent, meaningful error code.

The branch without an update filename currently calls DateTime.Parse on playlistXml.UpdateTime to build the "yyyyMMddHHmmss.list" filename. A bad value throws a FormatException instead of a SignageWinException. That probably escapes the usual error mapping. The branch with an UpdateFilename validates the filename but ignores UpdateTime entirely, so a broken value gets stored silently. I declare updateTime once, before the branch, and use DateTime.TryParse in both arms. On failure each arm throws SignageWinException with ErrorCode.InvalidPlaylistInfo and parameters. The no-filename arm then formats the parsed updateTime, so the value is not parsed twice.

I keep the check inside each arm rather than hoisting it above the if. That keeps the existing order: in the filename arm, the InvalidUpdateFilename check still runs first. Tests should cover an unparseable UpdateTime in both arms and expect InvalidPlaylistInfo. They should also check that a valid time still yields the same generated filename and that the duplicate-playlist check still applies.